This channel's reservation parser still uses old enum names for reservation type and informed taxes. The shared ExternalChannelsCommon library and the other channel parsers use a different set. The parser needs to use the same values as the rest so the project builds and reservations are classified the same way everywhere.

The status-to-type method sets EReseType.Reservation when ResStatus equals BOOK. Every other status, including "Modify", gets EReseType.Cancellation. The nightly-price block sets InformedTaxes to TaxesValueType.AllTaxes. Other parsers now use EReseType.New, Cancelled and Modified, and TaxesValueType.TaxesIncluded. Some of them already used New before this change. So the names here probably no longer exist in the shared enums, or no longer match what downstream code compares against. I am only renaming, not changing behaviour. "Book" maps to New. Everything else, "Modify" included, still maps to Cancelled, as the existing comment says. After-tax prices map to TaxesIncluded. I am not changing "Modify" to Modified here, because that would change behaviour and is a separate question.

Sibling files need the same kind of rename: EMappingUsed, EPaymentType, EBookingCreditCardIntegrationType, EUsePaymentReference, EParityRateChannelType and EUrlType. Any remaining references to the old names across the solution still need a search. A test should check that "Book" gives New, that "Modify", "Cancelled" and an unknown status give Cancelled, and that InformedTaxes is TaxesIncluded.